The background update check can fail when the service returns no update config, or a config without data details. The diagnostic log line before the null check throws, so the "no update available" path is never reached. The check should log and continue.

After `GetLatestAvailableQUALARAUpdateConfigAsync` returns, the code sends an AppCenter event whose text reads `Instance.CheckUpdateConfigResult.DataConfig.DataRelease` directly. The very next statement checks `Instance.CheckUpdateConfigResult != null`, which shows a null result is an expected outcome. When it happens, the log line throws a NullReferenceException first, and that check never runs. A result whose `DataConfig` is null fails the same way. The cause is only the order: the log reads the result before anything has checked it.

I'll use null-conditional access (`?.`) on both the result and `DataConfig` inside the log string. Concatenating a null gives an empty string, so the event is still sent and the flow reaches the existing null check. I could move the log inside the `if` block, but then nothing would be logged when no config comes back, and that is the case worth recording. A test should stub the service to return null, and then a result with a null `DataConfig`. It should check that no exception escapes and that the event is still logged.